The calibration reviewers compute the whole days between today and the calibration due date in a local variable called `dys`. The name is an unclear abbreviation and makes the due-date checks harder to read and review. It should read clearly, with the warning behaviour left exactly as it is.

Today this reviewer takes the due date, subtracts today's date from `_machineTimeProvider` and keeps the whole-day count in `dys`. It returns null when that count is 0 or less, or when it reaches `MaxDueDays`. Otherwise it builds a `CalibrationDateNearOpinion` from `MaxDueDays` and the count. The out-of-calibration reviewer next to it uses the same `dys` name and flags counts of 0 or below, passing `-dys` as the number of days overdue. I rename the variable to `days` in both reviewers. That keeps them consistent, and the existing comments about day counts then match the name they describe.

This is a pure rename of a local variable, so no comparison, sign or constructor argument changes. I keep every boundary exactly as it is: `<= 0` and `>= MaxDueDays` here, and `> 0` in the overdue reviewer. I still need to check the rest of the reviewers for the same abbreviation. Existing tests at the edges (0 days, 1 day, `MaxDueDays` minus 1, `MaxDueDays`, and overdue counts) should keep passing unchanged.